Two gaps in the island's data. The fruit tree's "Search" event ends in outcomes whose titles promise consequences: fermented fruit, ripe fruit, a fall, the tree coming down. Yet every ending only nudges the actor's depression, so the search feels hollow. Separately, nothing on the island feeds the campfire except wood. The wanted result: each of those search endings has a real effect. A fall should hurt only characters who are not agile. There should also be a one-off jerrycan lying on the shore or beach early on. It gives a usable fuel item that raises a lit fire's intensity.

Right now the events section walks `_events` and, for every event with no choices (the chain-ending outcomes), registers one effects list under `DataEvent.GetAssociatedEffectsListId(entry.Key)`. That list holds a single `DataUIE_AddToState("Depression", ...)`. It worsens by 2 to 6 when the key contains `_FAIL_` and eases by 2 to 6 otherwise. Every ending is treated identically. So `CA024_Search_OK_2`, `OK_3`, `FAIL_1` and `FAIL_3` differ only in the sign of a depression change, whatever their text says. On the item side there are only Coffee Cup, Bandage and Knife among usables and weapons, and the entity distribution knows FruitTree, DeadWood and Rocks.

For the search outcomes, I don't want to register a second list under the same id after the loop. That would either collide with or replace the depression effect. Instead I'll keep a small dictionary from event id to one extra `DataUsableItemEffect`, built just before the loop, and pass `outcomes[entry.Key]` as a second effect when the key is present. Otherwise I pass null. That keeps the depression rule universal and adds the specific consequence alongside it. I still need to check that `AddList` and the effects-list runner tolerate a null entry, or else filter it out.

Fermented fruit (OK_2) gets `DataUIE_BeDrunk` with a 10 to 20 range. For ripe fruit (OK_3) I'd rather run the existing "Fruit" list through `DataUIE_ExecuteList` than copy its hunger numbers, so eating from the tree stays in step with eating from the inventory. The tree falling (FAIL_3) uses `DataUIE_KillEntityInCurrentRoom("FruitTree")`. For the fall (FAIL_1), an Agility `DataUIE_SkillCheck` with nothing on success and a separate `CA024_Search_Fall` list on failure. That list adds 5 to 15 Injury. Keeping the injury in its own named list is what the skill check needs as its fail target.

Fuel becomes a Usable item whose list is `DataUIE_AddToFireIntensity` with a 15 to 25 range. The comment says it feeds a lit fire. I need to confirm what that effect does when no fire is burning, and that intensity is clamped. The Jerrycan joins the distribution on Shore and Beach with counts 1,1,1 then zeros. Probably that means it shows up only in the first three entries of whatever those nine slots index, so it stays scarce.

Elsewhere, the room-entity prefab builder has to learn that an entity with no skill is a one-use pickup of its item rather than a gather action. The fruit tree's search must no longer be capped at one use, since a kill outcome now decides when the tree is gone. The camp's action popup grows by a slot for the extra fire and wreck actions. Randomness in the outcomes also touches a few existing tests. The fruit tree's stealth check can now come out either way. The tutorial dialog path changes. An opinion test needs a fixed seed.

Tests should pin down a few things. Clicking the jerrycan and acting once yields exactly one Fuel, and the jerrycan's label disappears afterwards. A search that lands on OK_3 shows the actor's hunger changing. One that lands on OK_2 shows "Drunk!" and leaves the camera animator's `IsDrunk` set once the results close. The fire test should confirm that adding wood consumes it and raises intensity, capped at 100.